The Scheduling administration modal declares its size with ModalSize.Huge in the attribute constructor and ModalSize.XXLarge in the Size property. The two disagree, and neither matches the size vocabulary now used across the other administration modals. Scheduling should open full size, consistent with the Documents and Report Designer screens.

Today the AdministrationModal attribute on SchedulesModal passes ModalSize.Huge as the positional size and then overrides it with Size = ModalSize.XXLarge. That gives two different ad-hoc size names for one modal. Other modals are being moved onto a consistent set: Large, ExtraLarge and FullSize. Documents and Report Designer go to FullSize, and Scheduling is a dense calendar screen that wants the same treatment. So I'm setting both the positional size and the Size property to ModalSize.FullSize. That way they agree, and whichever one the attribute actually honours, the result is the same.

The other arguments stay untouched: the roles GodMode and Scheduling, the boolean flags and HasSaveButton = false. StringLocalizerKey and ModelsModal don't change either. I should still check whether this file opens any child modals with ModalOptions sizes that use the old names. A build would confirm that Huge and XXLarge no longer resolve anywhere. A check that SchedulesModal's attribute reports FullSize would pin this down.